Code outside this helper class needs to run parameterized SQL with values bound to ? placeholders, either to get a row count or the first result. The helpers that do this are private, so other forms and classes can't use them. They fall back to concatenating values into SQL text instead. Make this capability available to the rest of the project.

In namespace PublicFun, DoParamCommand takes a SQL string, a flag choosing the connection through GetConnStr(isUser), and a params array of strings. The values are bound in the order of the ? placeholders, and the method returns the affected row count. DoParamCommandFirst does the same setup but returns a single string. Both are private static, so only code inside this class can reach them. Callers elsewhere have no parameterized path.

The least disruptive fix is to widen both methods to public static and keep their signatures and bodies as they are. Writing new public wrappers would only add indirection. Copying the logic into callers would duplicate the connection handling. Every value passes in as a string, so callers must convert numbers and dates themselves. After this, callers elsewhere can be moved onto these methods. A test should confirm DoParamCommand returns the row count for an update and DoParamCommandFirst returns the expected first value, against both the user and non-user connections.